On the questionnaire questions form, blanking a question's text to delete it misbehaves. Deleting the last question can leave the list pointing past the end, and another question can vanish with the one meant to go. Exactly one question should be removed, with no errors.

When the question box is blank, the form removes the selected item from `m_Questions`, sets `lstQuestions.DataSource` to Nothing and then binds it again. `m_Questions` is an ArrayList, so it raises no change notification. The CurrencyManager that `lstQuestions.BindingContext` keeps for that list still has its old Position. After the last item is removed, that position points past the end. Calling `Refresh()` on that CurrencyManager before rebinding makes it read the list again and bring the position back within range. Switching the collection to a binding-aware list would be cleaner, but it would touch far more code than this fix needs.

After rebinding, the list selects an item while the text boxes are still blank. The refresh that follows probably steps the scrollbar back. With a selection in place, that step seems to treat the blank text as a request to delete the selected question as well. Setting `SelectedIndex` to -1 prevents this. The same pattern needs the same fix in the question and reunion removals of `frmQuestionnaireEdit` and in `RefreshListe` of `frmQuestionnaires`. A test should blank the last question, a middle question and the only question, then check that the count drops by exactly one, no error occurs and the other questions are unchanged.